In `RefreshAfterPerk`, the local that records whether a perk has been picked is called `flag`. That name says nothing, and the method uses it to drive the background sprite, the icon visibility, the preview sprite and both button states. I'd like it renamed so the method reads clearly, with no change in behaviour. The perk screen code is hard to follow as it is.

`RefreshAfterPerk` stores `PickedPerkID > 0` in a local named `flag`. It then uses that value in several places. It picks between `perkSelectedBackground` and `perkNotSelectedBackground`, toggles `perkIcon.enabled`, and gates the `TryGetPerkStatic` lookup that updates the preview sprite. It also feeds the `interactable` state of `nextButton` and `confirmButton`, which are further gated by the optional `NextButtonLockedCheck` and `ConfirmButtonLockedCheck`. The name `flag` hides what all these branches depend on. I'm renaming it to `perkPicked` and changing nothing else.

I'm keeping the boolean in a local rather than writing `PickedPerkID > 0` inline at each use. The local reads the property once, and each expression stays short. The existing comment about the preview keeping its old sprite when the perk doesn't resolve still holds, so it stays. Every use of the local is inside this method, so nothing else needs updating. Because the change is purely a rename, the tests that matter are the existing ones. They should still show the selected background, the enabled icon and interactable buttons for a positive ID, and the opposite for zero or a negative ID.